The distributions source model reads the component editor toggle for target-specific runtime package dependency calculation through a `FeatureToggles.`-qualified path. The toggle classes now resolve from different namespaces, so that path no longer finds the toggle. The reference needs to resolve again so the project fallback for install locations keeps its toggle-gated behavior.

When no IDefaultInstallLocationProviderService is available, this initialization code falls back to the project of the distribution definition. It does so only when IsTargetSpecificComponentRuntimePackageDependenciesCalculation is on. Otherwise a missing provider stays null and location setup is skipped. The check reaches the toggle as FeatureToggles.ComponentEditorFeatureToggles. Toggle references elsewhere are being retargeted: the components code now names ComponentEditorFeatureToggles directly, and the distributions code names PackageManagementFeatureToggles directly. That suggests the type is now reachable by its simple name from this namespace, probably through a using directive or namespace lookup, and the old qualified path no longer matches where it lives.

I'll use the bare ComponentEditorFeatureToggles name, the same as the sibling component file, rather than inventing a new full qualification. The logic stays as it is. The null check still comes first, and the toggle still gates the fallback. I still need to confirm the using directives in this file make the bare name resolve without ambiguity. A test should confirm two things: with the toggle on and no provider, the project fallback runs, and with the toggle off, the location stays null.